Several local variables across the project have meaningless names, such as item2, mnF, pF, cop, pas, form0 and dataTest. In GetBarcodeData the cast template is called item2. These should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

GetBarcodeData casts the incoming ControlTemplateItem to ControlTemplateBarcode and stores it in item2. It then clears its mTemplates and adds one TemplateBarcodeData per Order in Order.mList, using the order's name and barcode. The name item2 says nothing about what the variable holds. I am renaming it to barcode to match what it is. That also fits the same renaming pass elsewhere, where dataTest becomes barcode and mnF/pF become nightFrom/periodFrom.

This is a pure rename inside one method. The clear-then-add order stays the same, and so does iteration in Order.mList order. The name barcode could be confused with order.mBarcode, but the member access keeps the two distinct, and nothing else in the method is called barcode. Nothing outside the method refers to this local. No new test is needed. Existing behaviour should hold: calling it twice still gives one label per order.